Equipment upgrades for headwear, face, accessories, outerwear and pants give the wrong damage. The first purchase, from level 0, does not start the item at its configured base damage; it only adds a per-level increment. After that, the increment moves to the next tier one level early at every section boundary, so damage drifts from the tuning tables. I want the first purchase to set the item's damage to its base value, and each later level to add the increment for the tier that level belongs to, matching how the main damage and factor upgrades count tiers.

Each of the five equipment upgrade methods follows the same pattern. It raises the upgrade price by 1.1, computes currentSection as the current level divided by sLevelSection, adds the matching entry from the item's DamageIncrementPerLv array (clamped to the last entry when the section runs past the array), then increments the level and spends the gold. The damage change happens before the level counter moves, so the section comes from the level the item is leaving, not the level it is reaching.

That causes two problems. First, there is no special case for the first purchase. Going from level 0 to 1 just adds increment[0] to whatever the damage field already holds, so the item never starts at its configured base. Second, the tier lookup is off by one. When the current level is an exact multiple of sLevelSection, level / sLevelSection already points at the next tier, so the bigger increment is applied one upgrade too early. The main damage and damage-factor upgrades are being moved to (level - 1) / sLevelSection, and the equipment slots should count tiers the same way.

My fix is to compute a separate damageSection as (level - 1) / sLevelSection and branch on the level. At level 0, the damage field is set to the item's configured base (Config.HeadwearDamageBase, FaceDamageBase, AccessoriesDamageBase, OuterwearDamageBase, PantDamageBase). Otherwise it adds the increment for damageSection, with the same clamp to the array length. I am not reusing currentSection for this. The rest of each method may still read it, and changing its meaning could quietly shift something else; I still need to check whether it is used after this point. Assigning the base at level 0, rather than adding it, also means the result does not depend on whatever value the field held before the first purchase.

On edge cases: at level 0 the expression (0 - 1) / sLevelSection is evaluated but never used as an index, because the branch picks the base value instead. C# integer division truncates toward zero, so it would be 0 for any sLevelSection above 1, but the branch makes that irrelevant either way. The upper clamp stays as it was, so levels past the last tier keep using the final increment. Per level, the price multiplier and the level and gold bookkeeping stay exactly as they are.

All five slots need the identical change, each with its own Base constant and increment array. Those base constants need to exist in the config with sensible values. Whatever code rebuilds the damage values from saved levels on load should probably follow the same rule, a base at the first level plus tiered increments, or a reloaded save would disagree with a freshly upgraded one. That still needs a look.

A test should pin down that the first purchase of each item yields exactly its base damage. It should check that the upgrade which starts from a multiple of sLevelSection still adds the lower tier's increment, and that the next upgrade adds the higher one. It should also check that levels beyond the last tier keep using the final array entry. Summing a run of upgrades and comparing against a hand-computed total from the config tables would catch any remaining off-by-one error.